The explicit ILegendItemCollection implementations in the financial chart class use placeholder parameter names like A_1, A_2 and A_3. They say nothing about what each argument is, so the code is hard to read and hard to keep up. The parameters should get meaningful names where their purpose is clear, such as the tooltip string and the item index, and neutral names elsewhere. No behaviour should change.

Four explicit interface members in this class (BeforeLoop, NextItem, GetTextExtent and GetHighlightArgs) declare parameters named A_1, A_2 and A_3. The bodies barely use them. BeforeLoop only clears _legendItemDone. GetHighlightArgs never reads its int and builds a SeriesPointResolver from the close series. NextItem and GetTextExtent assign their out parameters a fixed value, such as null, Size.Empty or true. Since the names carry no meaning, a reader can't tell which out string in NextItem is which. I can infer some roles from context. Next to the text out parameter in NextItem, the other string is probably a tooltip, so I'll call it tip. The int passed to GetHighlightArgs is probably an item index, so I'll call it index. For the bools, and for the out bool and out Size in GetTextExtent, I can't say confidently what they mean. Rather than invent misleading names, I'll use plain lowercase names like a, b and c.

The risk is low because these are explicit interface implementations. Callers reach them only through ILegendItemCollection, so parameter names in the class don't affect binding. Positional calls are unaffected. Named-argument calls would bind to the interface's own parameter names, which I'm not touching. The NextItem body has to be updated so the null assignment targets tip. The GetTextExtent body has to assign b and a. Nothing else changes. The existing legend tests should still pass unchanged: NextItem returns the single price item once per BeforeLoop, and GetTextExtent reports the measured text size.